The MFL settings page still refers to the old NETv2 protocol command and subcommand names, which are being renamed and consolidated across the codebase. As a result the page no longer matches the current protocol definitions. It should react to the current commands for display, lock, blink and alarm, so that each device reply keeps refreshing the right controls.

Today the reply handler imports Norberio.Protocol.NETv2Msg as a namespace. It switches on Cmd.ReadDisplay, Cmd.ReadRemoteLock, Cmd.Identify and Cmd.WriteInvalidatePort. Identify refreshes the identify button for SubCmd.Old or SubCmd.Blink. WriteInvalidatePort refreshes the high optical power alarm enable only for WriteInvPortSubCmd.HIOPTPWR. The protocol is moving to a shared set of names: DISPLAY, LOCK, BLINK and ALARM, with subcommands in one SubCmd enum such as BLINK_ACTIVATE and ALARM_ENABLE. NETv2Msg is now consumed as a class through "using static", as the MFLC pages do too.

I switch the import to a static using and map each case to its new name. Only BLINK_ACTIVATE triggers UpdateIdentify, since the old Old/Blink pair has no counterpart. The alarm case checks SubCmd.ALARM_ENABLE instead of a separate port subcommand enum. I keep the per-command switch rather than the MFLC page's combined BLINK/ALARM case, because separate cases are simpler here. I need to confirm that the numeric values of the new enums match what the device sends. A test should check that each command reaches only its update method, and that other blink or alarm subcommands refresh nothing.